At startup the application never signs in to the cloud. The saved API key goes unused, and the local cache and its sync agent never start, so cloud files do not sync until something else triggers it. Startup should sign in with the saved key and bring the cloud up in the background. It must not hold up the main window. If it fails, the reasons should go to the log and not stop the app.

Right now the startup path loads definitions and settings, logs the version, language and region, and then builds MainForm. Nothing in that sequence touches the cloud. The new project-window cloud features and the activity log both depend on cache and sync-agent events, so they have nothing to react to until the cloud is running. The call belongs right after Start.LoadSettings, because the saved API key probably lives in those settings. I will start CloudAgent without awaiting it, so a slow network or an unreachable cloud does not delay the main form or keep the splash screen open.

CloudAgent.Start returns a result-carrying task. A failed result is normal, for example when no key is saved or the cloud is offline. In that case I log a warning that joins the error messages and carry on. The continuation reads task.Result, so if the task faults, that access throws inside a continuation nobody observes. I still need to check whether Start can throw or whether it always returns a result. A test should confirm that startup finishes with a failed result and that the warning names the reasons.